The OperandScope enum carries safety-compiler-only aliases such as BlockCall, FGlobalDataBlock, FbParameter and BLOCK_SCOPE. They duplicate the real Block, DB and Param values. The safety compiler should use the canonical scope names so the enum has one name per scope and the duplicates can be dropped.

When this code resolves the main safety block and its instance DB by name, it calls FindIdentByName with OperandScope.BlockCall and OperandScope.FGlobalDataBlock. In the enum these are only aliases, defined as equal to Block and DB, so the lookups already run against those scopes. The aliases are grouped with BLOCK_SCOPE and FbParameter under a comment calling them more of the F-compiler's names. I want the enum to hold just the canonical members. I will switch both lookups to Block and DB rather than keep a compatibility alias. Because the values are identical, search behaviour should not change.

The alias members have to go in the same step, and every other user needs fixing too. That covers the Tabpar check that compares against BLOCK_SCOPE and the FB-parameter branch that tests FbParameter. Those need Block and Param. Format.F_HEX is in the same position and should become HEX. I still need to search the wider project for any remaining alias uses before I drop them, or the build will break. A test only needs to confirm that the main safety block and its instance DB still resolve by name as before.